When a prefab name cannot be found, the resource loader logs an error and then immediately throws a NullReferenceException. This happens in the generic component loader, in the load that keeps position, in the load that resets position, and in piece creation. A missing asset should produce the logged error and a null result that callers can check, not a crash that hides the real message.

Right now, LoadGameObject<T> logs "can't find" when obj is null but then goes on to call obj.GetComponent<T>(). LoadGameObjectNotChangePos has the same problem: after its error log it carries on into the SetParent handling. LoadGameObject(string, Transform, ...) then sets obj.transform.localPosition without checking. The piece-creation helper does the same with piece.transform after Instance.GetGameObject<BasePiece2>. So one missing prefab turns into a null-dereference exception at the first use, and the useful log line gets buried.

I'll make each of these paths stop once it knows there is no object. The two loaders return null right after their error logs. The two wrappers only set localPosition when they actually have an object. I'm choosing null returns over throwing, because the existing code already treats a missing asset as something to log, and callers can test for null. I still need to check whether GetGameObject<BasePiece2> can return null along its own route, and whether callers of the piece helper dereference the result. A test should load a name that doesn't exist through each entry point and assert that it returns null with an error logged and no exception, and that a valid name still gets localPosition zero or localPos.